The interop wrappers around the native calls use placeholder local names such as ptr, ptr2 and num. In the movie settings builder's codec FourCC and frames-per-second properties, nothing says what a pointer or integer holds. That makes the conversion and free logic hard to review. We want every local to carry the name of the value it represents, like the codec code or the frame rate. Behaviour must stay exactly as it is: same native calls, same order of frees and status checks, same return values.

Today the CodecFourcc getter declares an IntPtr called ptr and passes it out to JA_MOVIE_SETTINGS_BUILDER_get_codec_fourcc. It throws NXException.Create when errorCode is nonzero, and only after that converts ptr with JAM.ToStringFromLocale. The setter builds ptr with JAM.ToLocaleString and passes it to the set call. It frees the buffer with JAM.FreeLocaleString before checking the status, so the buffer is freed on both paths. The FramesPerSecond getter reads into an int called num. None of these names says what the value is, and the same vague names show up in the product demo and message box wrappers, where ptr and ptr2 are easy to swap, while the BlockStyler callback wrappers use ctx_ntv.

I'll rename the locals in this file after the property they carry: codecFourcc in both accessors of the FourCC property, and framesPerSecond for the frame rate. In the sibling wrappers, converted input buffers get a _locale suffix, and callback returns use names like iconName_ntv and toolTipText_ntv. I'll keep the renames strictly local. The sequence of StartCall, SetLicenseContext, native call, free, status check and conversion does not move, so the free-before-check in the setter and the convert-after-check in the getter stay as they are. I won't restructure the code with a try/finally or a helper here. That would change the control flow, and this is meant to be a pure rename.

The FramesPerSecond setter and the other parts of the file probably use the same placeholder names and still need a look. Because this is a rename, the existing tests should be enough. They should pin down that the getters return the native values unchanged, that a nonzero errorCode still throws, and that the setter still frees its buffer when the call fails.